deleteRFC always returns false, even after it successfully updates a customer's procedencia or deletes the customer record. Callers can't tell success from failure. It should return true when a row is actually updated or deleted, and false otherwise.

Inside deleteRFC, the branch that runs when procedenciaListado is "1" or "2" calls updateProcedencia with "4" or "3". The other branch calls _clienteRepository.delete(rfc). In both cases the return value is thrown away and isOk is never assigned, so the method reports false every time. The doc comment even says so. The fix is to capture each call's result in isOk. Both updateProcedencia and the repository's delete probably return bool already, and I should confirm that. This lets the real outcome come back from the place where it is decided, so I don't need to query the row again afterward. The comment changes to describe the new contract.

Some cases still return false. A null RFC, an unknown customer, and a procedenciaListado that is neither "1" nor "2" in the update branch all leave isOk false. That last case is probably fine, but it is worth noting. Callers that ignored the result, or relied on it always being false, need a check. Tests should cover four cases: an update via "1" returns true, an update via "2" returns true, a delete returns true, and a null or unknown RFC returns false.